Pressing F1 or using the help context menu crashes the form with a NullReferenceException when no control has focus. The help lookup should do nothing in that case. This crash happens in many forms across the application, and all of them should behave the same way.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu both start by checking this.ActiveControl.Tag, or this.ActiveControl.Parent.Tag, to decide whether to build a help reference. When nothing is focused, ActiveControl is null, so that first dereference throws before any help logic runs. The fix is to short-circuit on ActiveControl being null inside the same condition. The string variable then stays empty and the method falls through the same way it does today when neither Tag is set. I prefer this to an early return because it keeps each handler's shape intact. The same guard can also be applied mechanically to every form that copies this pattern.

The Parent dereference stays unguarded. A focused control with no parent is probably unlikely, but that deserves a look. A test should open the form with focus cleared and then invoke both handlers. It should check that no exception is raised and that no help lookup happens. A focused control that has a Tag should still resolve its help reference exactly as before.